When an owner holds more than one land parcel, owner lookups and listings tie owners to land by deed number and can repeat the same owner once per parcel. Each owner should appear once, matched to land through actual ownership records, so lists, searches and notices stay correct.

The owner tests only ever give an owner one parcel, so a lookup that joins owners to land through `dn` still looks right. The DN search already filters `ownerPDatas` on `c.dn`, and the land detail query joins `OwnerDetailsView` to `Land` on `dn`. That breaks once an owner has several deeds. The owner row is probably either duplicated per deed, or matched only through whichever `dn` the view happens to carry. I want every such link to go through `LandOwner` by `lid` and `owner_id`. I also want the listing to stay one row per owner. Deduplicating after a `dn` join would only hide the problem.

The test for this gives the same owner two parcels with different deed numbers, "8101" and "8102". It then requires `/api/owners` to return that owner exactly once; `Assert.Contains` becomes `Assert.Single`. `Seed.Parcel` has to produce distinct deed numbers for an owner's later parcels. That keeps the other tests realistic, and those tests should seed a second parcel so their single-owner assumptions get exercised too.